When saving a new best car recording fails to write the file, the game still updates the stored best car name and best distance for that road. Those records then point to a recording that does not exist. Only record a new best when the recording was actually saved.

Right now `Save` wraps `File.WriteAllBytes` under `Application.persistentDataPath` in a try/catch with an empty catch. Any write failure, whether a full disk, a permissions problem or a bad path, is silently swallowed. The caller then goes on to set the `bestcar_` and `bestdistance_` PlayerPrefs for the road. The prefs then claim a best run whose file was never written, and anything that later tries to load that recording would find nothing. That may also hide any earlier good recording's metadata.

I'll make `Save` return a bool: true after the write succeeds, false from the catch. The caller returns early on false, so the PlayerPrefs updates are skipped. I'd rather keep the catch than let the exception propagate. Propagating would abort the calling method anyway, but it would surface as an unhandled error in a MonoBehaviour, which is heavier than needed here. A test should force the write to fail and check that both prefs keep their previous values. It should also check that on a successful write both prefs are set.